At the start of a stage, the countdown rounds wrongly at whole-second boundaries. With exactly 1000 ms left it shows "2" instead of "1", and it reaches 0 ms still showing "1". Each digit should cover a clean second, with "3" shown when the stage first appears. The test should check this timing precisely.

The countdown item computes secondsLeft as timeLeft / 1000 + 1. That rounds up only when the remainder is non-zero. At exact multiples it overshoots: 3000 ms left gives "4" and 1000 ms left gives "2". Switching to (timeLeft + 999) / 1000 is a true ceiling, so 3000 and 2500 both give "3", 1 to 1000 ms gives "1", and 0 gives 0. The exact 0 ms frame probably matters little, because the stage should be playable by then, but I want to confirm that the item hides at that point. The existing comment also describes the old rule, so it needs updating.

The test currently runs five frames and then only checks that "\n3" appears somewhere on the screen. I'll tighten it. Right after the StageSection appears, the screen should end with "\n3". After 60 frames, which is probably one second, it should end with "\n2". Using EndsWith keeps a stray "3" elsewhere on screen from passing the check.